The UserNameDialog code, along with several other files, is full of casts that do nothing, such as casting a charset value to byte when it is passed to Font, or casting a resource lookup result to string. They clutter the code and hide the real conversions. This is a behaviour-neutral tidy-up.

In UserNameDialog, the font for UserNameBox is built with a charset argument written as (byte)134. The literal 134 already fits a byte and converts implicitly, so the cast adds nothing. GetResourceString casts the result of ResourceLookup.StringResources.GetString(id) to string. That looks redundant too, which probably means GetString already returns string. I should confirm that signature before dropping the cast, because if it returned object the code would no longer compile.

I am only removing the casts. I am not rewriting the lookup helpers or changing the Font construction, so the runtime behaviour stays identical. The same cleanup runs through the sibling helpers (LookupText, LookupString, the ConfigStore helpers) and through the XML and Hashtable code, where the casts were also no-ops. No new tests are needed. A successful build plus the existing dialog behaviour are enough: the same font is created and the same resource text reaches the label and control names.